The shared market-data libraries that this main form depends on now use `TickerPlant_` namespaces instead of `LorvaDex_` ones. This form still imports and names the old `LorvaDex_*` namespaces, so it no longer lines up with the libraries, and the project can't build cleanly until every reference follows the new names.

The form should point at the renamed namespaces and keep doing exactly what it does today. That covers exchange feeds, news, global types and UI base classes. Nothing visible to users should change. The rename should be invisible at runtime and only affect how the code resolves its dependencies.

The form in namespace `BriroDor` pulls in forty-four feed and helper namespaces with the `LorvaDex_` prefix: exchanges like NSE, BSE, MCX and COMEX, news sources, money market, `LorvaDex_Global` and `LorvaDex_UI`. It also names two types by their fully qualified form. The field `m_stInfoFeedUserLogOnResponse` is declared as `LorvaDex_Global.tagInfoFeedUserLogOnResponse`. The filtered news buzz window's `MaximizeWindowEvent` is wired with `new LorvaDex_UI.frmUIBase.MaximizeWindow(ControlWindowSize)`. The library side is moving to a `TickerPlant_` prefix, so every one of these references has to move with it or it probably stops resolving.

Most entries map one to one: swap the prefix and keep the suffix. Two do not, and that is where a blind search-and-replace would go wrong. `LorvaDex_PreciousMetal` becomes `TickerPlant_PRECIOUSMETAL`, all upper case. `LorvaDex_MCX_SX` becomes `TickerPlant_MCX_SE`, a different suffix and not just a new prefix. The sibling files that import the same set follow the same two exceptions, so I match them rather than guess. Those siblings also show `Lorvadex_SpreadSymbol` becoming `Tickerplant_SpreadSymbol`, with a lower-case "p". One of them keeps `LorvaDex_SpreadSym` as is. This form imports neither spread-symbol namespace, so that wrinkle doesn't touch it. Still, it's a reminder to copy names exactly instead of normalising their casing.

I'm keeping the fully qualified references fully qualified and just renaming them. I won't drop them in favour of the imports. The qualification on `tagInfoFeedUserLogOnResponse` and `frmUIBase.MaximizeWindow` is probably there because something else in scope exposes a similar name. With so many imported namespaces, taking the prefix off risks an ambiguity error or, worse, a silent bind to the wrong type. The unprefixed imports `BelbeNor`, `TordaVia`, `TorveZo`, `VelviNor` and `NorviNor` are a separate set and stay as they are. Note that `NorviNor` and `TickerPlant_NorviNor` are distinct namespaces sitting side by side, which is one more reason to leave qualified names alone.

The risky cases are stray references outside the using block. Qualified names can turn up in method bodies, event wiring, casts and designer-generated partial code. I've found two in the regions I'm touching, but the rest of this large form still needs a search for any remaining `LorvaDex_` token before I call it done. Comments that mention the old names don't affect compilation. One sibling file keeps its `//To Use LorvaDex_...` comments, so I don't need to rewrite comments here for consistency.

Beyond this form, everything that consumes these libraries has to switch in the same step. That includes the other forms and helpers in `BriroDor` and the project references or assembly names that produce the `TickerPlant_*` namespaces. A partial switch leaves a build where some files see only the old names and others only the new. The spread-symbol namespace is already inconsistent between siblings, so it deserves a check that whatever the libraries actually declare matches each importer.

For verification, the main check is that the solution compiles with no unresolved namespace or type errors and no new ambiguity warnings. Beyond that, I want a smoke run of the paths that touch the renamed qualified types. Logging on should still fill `m_stInfoFeedUserLogOnResponse` correctly. Maximising the filtered news buzz window should still call `ControlWindowSize` through the renamed delegate type. The precious metals and MCX stock exchange feeds should load through their renamed namespaces.